The LiDAR import/export wrappers no longer build against the updated SyvotroPlus LAS point conversion and import/export plug-in libraries. Those libraries have renamed their public enum members from the old uppercase style, such as ST_INTEGER, ST_DOUBLE, ST_SHORT and TILED, to Pascal-case names. They have also replaced the old Release() cleanup call on import and export objects. Our default conversion parameters and our cleanup paths must be updated to match. The storage types, precisions and tiled packing must stay exactly as they are, so that converted point data does not change.

This file builds a default ConversionParameters object. It uses integer coordinate storage at 0.001 precision. Z is stored as a double at 0.001, intensity as a double at 1.0, and GPS time as a double at 0.00001. Classification and RGB are integers. Point source id, return number, number of returns, scan direction flag, edge of flight line, scan angle rank and user data are shorts. Packing is tiled. Every one of these names an enum member from the plug-in's CoordinateStorageParametersNet, AttributeStorageParametersNet or PackingParameters types, using the old ST_ and all-caps spelling. Further down, a cleanup block calls this.import.Release() and then sets the field to null.

The cause is the upgrade of the plug-in assemblies. The enum members are now Integer, Double, Short and Tiled, and the importer no longer exposes Release(). So this is a rename that breaks the build, not a change in behaviour. I map each old member to its new name one for one, with the same precision arguments. I also keep the one fully qualified reference to SyvotroPlus.PlugIns.Solvers.LasPointConversion.Base.AttributeStorageParametersNet for classification. I could shorten it, but keeping it keeps this change small.

For the cleanup, the importer type used here probably now implements IDisposable, so I call Dispose() and still null the field afterwards. The new interface points to Dispose(), not to a wrapper method that might hide the disposal pattern. The importer and exporter classes in the other wrappers switch to ReleaseResources() instead. That means the same Release() call has a different replacement depending on the class, and I must check each wrapper's plug-in type rather than fix them all the same way. The null check before disposal stays, so repeated cleanup calls are still harmless.

Other things move with this upgrade. The SDTS and USGS wrappers drop their using directives for the ImportSDTSCore and ImportUSGSCore namespaces. The core helper gains a using directive for the EPSGConvertor namespace. The TIFF export wrapper now needs an explicit cast to ExportTiffTags.AttributeDataType when it assigns OutputAttributeType. I should search the whole solution for any remaining ST_ members, TILED, or calls to Release() on plug-in objects, because the compiler will point to them but the fix for each one differs.

A test should build the default parameters and check that every storage type, and every precision it sets, matches the values listed above. That way a mistaken mapping, such as Short where Integer belongs, would be caught. A second test should run a small import, trigger the cleanup path twice, and confirm the importer is disposed once and the field ends up null with no exception.